The Planner data source lets a user refresh the dynamic "My tasks" plan grouped by bucket. That view pulls tasks from every plan assigned to the user, and each task's bucket belongs to its own plan. Nothing currently checks that each task lands under its own plan's bucket with the right label. I want a regression test that locks in this cross-plan grouping so it cannot silently break.

The existing Planner tests in O365ClientTests run against the fake server (m_server). There, a group gets plans, plans get buckets, and tasks are assigned to the signed-in user through an assignments map keyed by MeId. What I don't see is a case where the dynamic "My tasks" plan (PlannerPlanUtilities.c_dynamicPlanMyTasksId) is grouped by "bucketId" while the tasks come from more than one plan. That case matters because bucket ids cannot be resolved against one known plan. Each task's bucket has to be looked up in the task's own plan, or the group heading comes out wrong or empty. I am adding coverage only and not changing production code. If the test fails, the resolution logic needs a closer look.

The test builds two plans under one group, "Launch" and "Fair". Each gets a single distinctly named bucket ("Press", "Stand") and one task assigned to me. It then refreshes a PlannerQuery with GroupByEnabled and GroupByFieldId "bucketId", mapping only the title field. It should assert the full shape: one top-level subtopic per bucket, with the text "Bucket: <name>", and the right task title nested under it. The expected order is Press then Stand, which follows the order the plans are created. If the grouping doesn't keep that order, the assertion will need revisiting.